Fiscal receipts printed outside the normal pay sheet have no lines. One case is the receipt for an equal-split share. The other is the receipt for a bill paid online by QR or link. Both carry only the total and payments, so the customer's receipt never says what was bought. These receipts should list the bill's items the same way the pay-sheet receipt does.

There is a second problem. When an advance or earlier shares have already been paid, the pay-by-link dialog still shows the full bill total. It should show the amount the link will actually charge, which is the rest.

Today the equal-split flow in PosEqualSplitPay builds its fiscal sale from orderId, orderNumber, currency, total and payments. The online receipt in PosOrderController.OnlineReceipt uses the same fields. Neither has items, so the share receipt and the QR receipt name no products. For the split, I can take the lines from the controller's Taking state through the same PosCheckout.TicketItems helper the pay sheet uses. That keeps both receipts in one shape.

The online receipt is built from the cloud canon, not from local taking state. For it I map canon["lines"] into name, qty, price and sum, and skip lines whose workflowStatus is cancelled or rejected. When the canon was not read, the receipt falls back to the bill sum with an empty items array.

The catch for the split is that Taking only holds the bill's lines after StartAddItems has loaded the order. In the existing test, StartAddItems runs only after the split share is paid, just before Checkout. I have to move it up, right after the order is saved, and then wait until AllLines is non-empty before paying the share. Otherwise the share receipt would be written from empty lines and the assertion would be meaningless.

Once the flow has run, the test should read both fiscal files from the bridge's fiscal directory. It should check that each file's first item is named "Эспрессо", and keep the existing check that the second total is 75.

For the link dialog, OrderTakingView shows order.TotalAmount. I want to subtract the order's paidAmount, which I load through LoadOrderForGateAsync. If that call throws HttpRequestException, I treat paid as zero and show the full total, since failing to open the dialog is worse.

The advance test already takes 50 before the link is paid. So I add steps to open the link dialog and assert that pos-pay-link-amount contains a TextBlock starting with "К оплате: 100". The send command sits behind the ticket's "more" menu, so the test taps pos-cmd-ticket-more a bounded number of times until pos-cmd-pay-link-send appears, then taps it.